The framework's duration-logging entry point has moved from the old `Logging` class to the tracing facility under `de.ixvivia.Charis.Conf.Tracing`. The generated object classes still call the old one in their load `finally` blocks. They need to point at the new API so the project builds and load timings keep being recorded.

This object's load routine ends in a `finally` block. That block calls `StopQuietMode()` and then `Logging.LogDuration(MethodBase.GetCurrentMethod(), started, ToString())`, so the duration is written even when loading throws. The Charis library now exposes duration logging as `Tracing.Log.LogDuration`. So I redirect the call to it and keep the same arguments and order: quiet mode ends first, then the duration is logged. I add a `Tracing` alias rather than relying on `using de.ixvivia.Charis.Conf`. The namespace import alone could collide with a similarly named type elsewhere. I add a `SqlHelper` alias too, probably for the same ambiguity reason, since some sibling files get the same pair.

The same rewrite has to happen in every generated object class. Some of them qualify the call as `Charis.Conf.Logging` or `Conf.Logging`, and those become `Charis.Conf.Tracing.Log` or `Conf.Tracing.Log`. Some call sites pass an extra trailing argument (`default` or `null`), and those need the matching overload, which still needs a look. A test should confirm that a failing load still emits exactly one duration entry after quiet mode is stopped.